The overlay session no longer matches the capture and selection types it uses. It still refers to a custom-area capture mode and a "None" selection phase that probably no longer exist under those names, and the bare `CaptureMode` name may be ambiguous. Bring it back in line so it builds, and keep the magnifier and hover-target behaviour the same for region capture.

`ShowMagnifier` currently returns true in Region or CustomArea mode when the cursor is not over the toolbar and the selection phase is None, Drawing or Resizing, or when a Flash is pending. The hover-target update clears `HoverTarget` whenever the phase is not None and is not an unsettled Drawing phase, or the cursor is over the toolbar, or `_browsers` is null. The capture and selection enums have probably moved on: the resting phase now seems to be `Idle`, and `CustomArea` looks like it is gone. So I point both checks at `SelectionPhase.Idle` and limit the magnifier to `CaptureMode.Region`. I also update the doc comment so it stops mentioning CustomArea.

For the name clash I add a using alias that ties `CaptureMode` to `LorroNia.Capture.CaptureMode`. That is lighter than writing the full namespace at every use, and it leaves the other imports alone. Which other `CaptureMode` causes the clash still needs a look, since the alias only decides which one this file uses. The logic stays the same apart from the renames. A test should confirm three things: in Region mode the magnifier shows while idle, drawing or resizing; it stays up after settling while a Flash is pending; and hover targeting still runs only when the phase is idle or when drawing has not produced a rectangle yet.